When a user double-clicks a later course date in the booking helper, for example to record a participant's exit or cancellation, the remaining session count and the remaining fees are still counted from today. Dates that fall before the picked date get included. The result should count only the course dates on or after the chosen date, so that the figures reflect what is actually left from that point on.

Right now, both selection handlers filter main.KursTimeLine with StartTime >= DateTime.Today and then test the same condition again inside the foreach loop. The collected AutoIDKursDates are what set RestTage, and they probably also drive the Restgeld and RestgeldMitExtrakosten sums. So whichever row is picked, every future date counts. The comment even calls this deliberate. That is the cause: the picked date, which is already stored in selDate before this point, is never used for the cutoff. The fix is to compare against selDate in both the Where clause and the inner check, in both handlers, because they share the same counting block. Narrowing the query alone would leave the inner check inconsistent. I also need to rewrite the comment so it describes counting from the picked date: with six dates from today and the third one picked, RestTage should be 4. The reset of both totals before summing stays as it is. I should still check whether selDate carries a time of day. If it does, the >= comparison must not drop the picked session itself.

A test should open the form for an exit or cancellation and double-click the first grid row. It should assert DialogResult.OK, that selDate matches that course date, and that RestTage, Restgeld and RestgeldMitExtrakosten cover only that date onward.